The update pill draws its rounded capsule with its own path-building code. SplashForm already has a helper that fills exactly that pill shape, so the same geometry exists in two places and can drift apart. The pill should use the single shared routine and look the same as before.

In UpdatePill's paint handler, the code clears to the parent's back colour, insets a rectangle r by 6 horizontally and 7 vertically, and then builds a GraphicsPath by hand. It adds two arcs whose diameter is r.Height, one on the left from 90° sweeping 180° and one on the right from 270° sweeping 180°, closes the figure and fills it with a grey or green brush depending on busy. SplashForm.FillRound is documented as filling a pill with semicircular ends whose diameter is the rectangle's height, which is the same shape. It is private, though, so UpdatePill can't reach it yet.

I'll make FillRound internal and call it with the existing brush and r. That way I don't copy the geometry into a third place or pull it out into a new class, and the rest of the paint code stays the same: the brush choice, the TextRenderer call and the anti-aliasing. FillRound's comment says the width must be at least the height. For UpdatePill that means Width - 12 ≥ Height - 14, which still needs checking against the control's real size. I also need to confirm that FillRound's path matches the old arcs. A test or a visual check should confirm the pill renders the same in both the busy and idle states.